The helper in Utils that reads an "EA Specifics 1.0::<group>" tagged value and looks up one key is hard to follow. Its locals are called val and val2, and the semicolon key=value regex has a cryptic name that is close to the public colon variant. The same vague naming (msg2, res, ie, num1/num2) shows up in the shape-script code that changes with it. The names should say what each value holds, and behaviour must stay exactly as it is.

Today the method splits the property name on "::" and throws an ArgumentException if there are fewer than two parts. It takes the first tagged value named "EA Specifics 1.0::" plus the group and parses that text with a private regex into a key→value dictionary. It then returns the value for the second name part, or defaultValue. The locals val and val2 tell a reader nothing: the first is the raw tag text and the second is the value found for one attribute. The private regex _keyValSemicolonSpear sits beside the public KeyValColonSpear, and "Spear" is unclear. I'll rename the locals to tagText and attributeValue and the private regex to _semicolonSeparatedKeyValues, which states what it matches.

I'm not renaming KeyValColonSpear. It is public, callers elsewhere probably refer to it, and a rename there would spread beyond this file. Its doc comment, "the same key=value pattern as below", still holds, because the pattern string and its options stay as they are. Only the identifier changes. The duplicate-key behaviour (ToDictionary throwing) and the first-match-only lookup also stay as they are. This is a naming pass, not a fix.

Alongside this I'm renaming similar vague locals in the shape-script code: msg2 becomes message, res and ie become ifElseSection, and num1/num2 become first/second. None of these change logic. Existing tests should pass unchanged. A focused test could still check that "bold=1;font=Arial" returns "Arial" for a "group::font" lookup, that a missing key or missing tag returns the default, and that a name without "::" throws.